The handler for the viewer form's ImageViewerSelected event has a misspelled name, formViwer_ImageViewerSelected. It does not match the field f it listens to or the naming of the other handlers. Rename it so the names are consistent and easy to search, with no change in behaviour.

InitEvents hooks three events on the field f. HelpContextRequested goes to f_HelpContextRequested and FormClosed goes to f_FormClosed, but ImageViewerSelected goes to formViwer_ImageViewerSelected. That name misspells "Viewer" and refers to a formViwer that is not the field in use. The handler only calls OnImageViewerSelected with e.ImageId. Nothing about its behaviour is wrong, only the name, which makes the handler hard to find and breaks the pattern. I am doing the same kind of naming cleanup elsewhere, for example dgr becoming diagramCode, and ContradictionForm_Load becoming MatrixForm_Load.

I rename the method to f_ImageViewerSelected to match its siblings. I update the one subscription in InitEvents in the same step, so the delegate still points at an existing method. The method is private, so the rename stays inside this class, though I still search the class for any other reference to the old name. No test should see a difference, but one can confirm that selecting an image still raises ImageViewerSelected with the same ImageId.